Two problems show up in the machine-config model code. A protobuf message with a google.protobuf.BytesValue wrapper field fails when its CLR type is resolved: it throws instead of giving back a usable type. Separately, the JSON pretty-printer adds newlines and indentation whenever a brace or bracket appears inside a string value, which corrupts the text of those strings. Bytes wrappers should resolve cleanly, and quoted content should come through unchanged.

The wrapper-type resolver returns typeof(string) for the string wrapper. Every other wrapper falls through to typeof(Nullable<>).MakeGenericType on the CLR type of the wrapper's field number 1. The existing comment already says that BytesValue reaches that call, and MakeGenericType throws because ByteString is a reference type. Nullable<> has no meaning for a reference type anyway, since null is already possible. So I add a check before the fall-through: if field 1 has FieldType.Bytes, return typeof(ByteString) directly, the same way the string case is handled. The remaining wrappers (ints, floats, bool and so on) are value types, so the Nullable<> path stays right for them, and I update the comment to say so. A test should check that a BytesValue field resolves to ByteString and that Int32Value still gives Nullable<int>.

In FormatJson, the comma branch already looks at a running quote count and only breaks the line when quotes % 2 == 0. The open and close branches do not, so a value like "a{b" gets an indent, and the Indentation counter drifts for the rest of the output. I apply the same even-quote guard to both, so the counter only moves outside strings. I reuse the existing quotes tracking rather than adding a separate state machine. Whether escaped quotes inside strings are handled by that count needs a look. The doc comment should say that nothing is added inside a string. A test should format JSON whose string values contain {, }, [ and ], and check that those strings come out unchanged and the nesting is still indented correctly.